In the level generator test, the level being checked is called arg_level, both as a local copy of currentLevel in CheckCombinations and as the parameter of CalculateLevel. The prefix adds nothing and makes this code read differently from the rest of the project. The same cleanup is due in other scripts, which use terse names such as ct, otherLocation and index1. These should be renamed to say what they hold, so the test reads plainly when debugging level uniqueness. Behaviour and log output must stay exactly the same.

CheckCombinations copies currentLevel into a local, arg_level. It computes maxCombinations and then loops while isUnique is true. On each pass it calls CalculateLevel, logs the resulting code, adds it to levelCode if that list is empty or otherwise compares it against levelCode, logs "Is Duplicate." on a match and increments the local. CalculateLevel takes arg_level, multiplies it by levelIncrement and wraps it with modulo only when it is strictly greater than maxCombinations. It then splits the value into obstacle, inner wall and outer wall indexes. The name arg_level tells a reader nothing that the word level does not, so I rename it to level in both places.

The main risk is a name clash. I need to check that this class has no field called level. If it did, the new parameter or local would hide it and the code would quietly change meaning. Any member named level in this class still needs a look before I commit to the name. The local in CheckCombinations and the parameter in CalculateLevel are separate scopes, so giving both the same name is fine. Only locals and parameters change, so no serialized fields or callers are affected. The log strings keep their exact literal text, and the value printed is unchanged.

Alongside this, I rename ct and otherLocation in Warp to contact and warpPosition. The old otherLocation actually held this warp's own position, so the new name fixes that confusion. I also rename index1 in GameElementsColorManager to colorIndex, a private field, so the Inspector should be unaffected. A test only needs to confirm that CalculateLevel returns the same strings as before for a few inputs, including a level that lands exactly on maxCombinations.